Entities store the numeric id of other entities they reference through a member named `ann`, which says nothing about what it holds. Code that builds references reads poorly and is easy to misuse. The member should carry a name that says it is the entity's STEP id.

Every constructor that links one entity to another does the same thing. DatedEntity sets ReferenceId from the given entity, and SpaceGroup appends the ids of its spaces to the RelatedObjectIds of its first bbb entry. Each keeps only an integer id read from the target's `ann` member. The name is opaque, so a reader cannot tell that this is the record number used when writing STEP output. I want to rename the member to StepId on the entity base type, which probably lives elsewhere, and update every reader together. That is a pure rename with no change in behaviour. I prefer it over adding an alias next to `ann`, because an alias would keep two names for the same value.

The same rename touches door and window types, table rows and columns, cost items, composite profiles, person roles and addresses, and the extended-properties converter comment. Any remaining reference to `ann` elsewhere, including reflection or serialisation by name, still needs a search. A test should confirm that written ids are unchanged. A null entity in DatedEntity should still leave ReferenceId at 0.